The card-texture code in TutorialCard uses cryptic local variable names such as tfoto and trar for the player face texture and the rarity texture. This makes the two texture-loading methods harder to read and maintain, especially for contributors who do not know the Spanish abbreviations. The locals should get clear English names that say what they hold. Behaviour must not change at all. This is part of a wider naming cleanup across the game scripts, so it should read the same way as the other scripts.

TutorialCard has two places that load textures onto its 3D card. Both fetch a face texture from arrayCaras.GetPlayerfaceTexture(cd.Id) and pass it to CambiarFoto. Both then fetch the rarity texture from rarezas[cd.Rarity-1] on the RarityDontDestroy component and pass it to CambiarRareza. The first method also looks up the FaceLoader when needed. If the face is null it falls back to GetPlayerfaceTexture(0), and it logs when the rarity texture is null. The second method only logs a null face, with no fallback. The locals holding these textures are named tfoto and trar, and those names tell a reader almost nothing.

I plan a pure rename: tfoto becomes face and trar becomes rarityTexture, in both methods. The other scripts in this cleanup are being renamed to descriptive English names, for example imagenFad to finalScreen, _HM to handManager, bc to boxCollider and lg to leagueRange, so these names match. I am keeping the public and shared names as they are: the ControlDeTextura methods, the rarezas field and arrayCaras. Renaming those would reach into other components and probably into serialized Inspector references, which is beyond a local readability fix. I am also not touching the different null handling between the two methods. Unifying it would change behaviour, and a rename should not.

The variables are method-local, so nothing else depends on them and no other files need to change. The only thing to check is that the new names do not shadow a field in the class; face and rarityTexture still need that look. No new test is really needed. The existing card setup should behave exactly as before: the same textures applied, the fallback to face 0 in the first method, and the same log messages on null textures. A compile and a quick tutorial run are enough to confirm it.